The full scanner's table setup routine, yy_build_tables in LX_FULL_SCANNER, builds its fixed-array tables from the wrong source. It reads the transition, equivalence-class and accept tables through the yy_nxt, yy_ec and yy_accept accessors, which are the slots it is meant to fill, instead of from the ARRAY templates that hold the generated tables. As a result the scanner's runtime tables are not properly initialised from the generated data. The routine should convert each template into its fixed-array form and store that result, so that scanning works from the real tables. The class comment should describe this correctly.

Right now yy_build_tables gets its inputs by calling yy_nxt() through LX_FULL_TABLES, and yy_ec() and yy_accept() through LX_TABLES. It casts each result to ARRAY_INTEGER_32 and passes it through yy_fixed_array. It then stores the SPECIAL_INTEGER_32 result with _set_yy_nxt and _set_yy_accept, and stores the equivalence table when it is non-null. The trouble is that those accessors refer to the same slots the routine is supposed to be filling. It reads from its own output. The ARRAY data actually lives in the template fields, such as qav (yy_accept_template) and qaw (yy_ec_template). The class comment even says the routine does not read through the templates. That is the bug, written down as if it were the design.

The fix is to read each table from its template accessor on YY_FULL_SCANNER_SKELETON: yy_nxt_template(), yy_ec_template() and yy_accept_template(). The conversion and the setters stay as they are. I considered reading the template fields such as qav directly. Going through the skeleton accessors is better, because a subclass that overrides a template feature still gets respected, and the rest of this routine already casts to YY_FULL_SCANNER_SKELETON. I keep the existing casts to ARRAY_INTEGER_32 and SPECIAL_INTEGER_32, since the declared result types probably match the ones the old accessors used.

The equivalence table is optional, and I have to keep that behaviour. When yy_ec_template() returns null, nothing is converted and the yy_ec field keeps its current value. The inline comment should name yy_ec_template, not yy_ec. The accept table is still converted no matter how the equivalence step turns out, and the transition table is still converted first. One more thing to check is whether the old reads ever returned a non-null ARRAY at all. If the slots were uninitialised, the cast or yy_fixed_array probably failed or produced empty tables.

I also want to rewrite the summary comment on the template fields. It should say that yy_build_tables reads through the templates and stores its results through the yy_nxt, yy_ec and yy_accept setters. Nothing else in the file needs to change. Other full-scanner classes may have copied the same pattern, so it is worth a quick look at them.

A test should build a full scanner with known template contents and call yy_build_tables. It should check that yy_nxt and yy_accept hold fixed arrays whose elements equal the templates. It should check that yy_ec is converted when its template is present, and left alone when yy_ec_template is null. Finally, it should scan a short input and confirm the tokens come out right.